When the loading overlay or the fade overlay has no matching animation state, it stays active on screen, and the fade-in completion callback (onFinish) never fires, so callers wait forever. Without the animation, the overlay should hide immediately and the callback should run right away.

In NetUIController, the LoadingUI and FadeUI branches look for an animation. When they find one, they play it and register a callback that calls SetActive(false) on the overlay. When no animation is found, control falls through and the method returns the overlay still active. The fade-in routine for these two types behaves the same way. If no fade_in state exists, it only logs "no animation for fade in" and breaks, and the existing comment admits that onFinish is never called. Anything waiting on that callback stalls, and the overlay blocks the screen.

I'll keep the animated path as it is. I'll return straight after the callback is set up, so the new fallback can't hide the overlay before the animation runs. On the path with no animation, I'll deactivate the overlay before returning. In the fade-in routine I'll hide the overlay, call finish() at once, and keep the warning. Adding a default animation would be another option, but the code already treats a missing state as possible, so hiding directly is simpler. Tests should check that, with no animation state, each overlay ends up inactive and finish runs exactly once. With an animation, the overlay should stay visible until the animation callback fires.